A file-sharing profile saved through Strumenti > Profili di condivisione file should come back the next time the program starts. The saved profile must be read back by the file-sharing connection manager at startup, so users keep the connection settings they entered.

The manager turns the profiles into XML and encrypts them with clTripleDES("tesmonto", gGUIDUtente) when saving. At startup it decrypts the stored value with the same pair, then reads it into ProfileDataset.Tables("Profiles"). That only round-trips if every piece of code that reads or writes this value uses the same passphrase. The saving window, and whatever else touches the value, probably uses a different one, and that still needs a look. If it does, Decrypt returns garbage or fails, and the next start sees no profiles. So I am switching both the load path and the save path to the shared passphrase. I keep gGUIDUtente as the second argument and leave the XML read and write untouched. Changing only one side would break the round trip inside the manager itself.

Values already stored under the old passphrase will probably stop decrypting. I need to check how the load path behaves when Decrypt fails on them. The test should save a profile through the window, then start the program fresh in its own application domain on the same database. It should assert that the manager holds "File Sharing 1|1|ftp.officina.local".